Some comments in the RVO movement system still carry a "（第三期）" (phase three) project-phase prefix. That tag says nothing about the code and will go stale. The comments should keep only their technical explanation, in line with the similar tutorial-step tags being dropped elsewhere.

In RVO_MoveSystem, three comments begin with the "（第三期）" tag. Two sit on fields: the one on _m_MaxNeighborNum says AI units bypass towers because they move too fast, possibly from too many RVO types. The one on _forceAtkCountDic describes holding soldiers still for a while during an AI attack. The third sits on the branch that checks _m_RvoFlag, !_result and an actor type of EnumActorType.NORMAL. The tag records when the work was scheduled, not why the code exists. The other file has the matching "第108步…(已完成服务器质检、客户端质检)" region labels, so this is one cleanup pass over both.

I will delete only the tag and keep the rest of each sentence exactly as it is, because the explanations of the fast-moving units and the suppression timing are still useful. Nothing executable changes: the neighbor limit of 10, the dictionary and the branch logic all stay the same. No test is needed beyond confirming the file still compiles.